The camera's transform is now reached through an accessor method instead of the `transformation` field. Every draw call that passes the camera matrix to sprite batching has to use the accessor, or the project won't build and world-space effects won't line up with the camera.

In this gadget's laser drawing, the sprite batch begins with additive blending and uses `SpaceGame.GetCamera().transformation` as its transform matrix. It then stacks red and white `DrawLaser` strokes so they brighten into a glowing core. The camera now exposes its matrix through `get_transformation()`. The field access no longer matches that, and every caller has to switch over. The same pattern shows up in the pistol's triangle effect, the turret beam and bomb, the player's tendril, glow and tool draws, and the alien scissor and rig draws, so they all change together.

I'm keeping the call sites as they are apart from the access. I'm not caching the matrix locally, because the accessor should be read per draw, the same way the field was. The named-argument form of `Begin` here stays the same, and so do the blend state, the stroke colours and the widths. Other users of `transformation` still need a search. A build plus a quick check that the laser still lines up with the gadget is the meaningful test.